The scenario tests for the phone game stop once a new game has started and the player is named and placed. The shop, the item menu, the equipment screen and the status pages are never driven through the real menus. A broken price, count, refusal message or DEF change there would go unnoticed. I want end-to-end scenarios for three flows. The first buys and sells at the shopkeeper, including an item that cannot be sold. The second uses healing goods until they run out and discards a weapon. The third takes armour off, puts it back on and pages through status.

The Start tests start a fresh phone with NewPhone and call Run with a script position and a file of key presses. Run returns the screens the game drew, and the tests assert on both the screen text and the game state afterwards. The last existing scenario checks the player's position and name. Nothing yet goes through the shop, the item list, the equipment screen or status. The new unit tests in Rules pin item_chk, item_list_make and shop_menu_make on their own, but they do not prove that the menus, messages and gold arithmetic work together when a player drives them.

I am adding three scenarios, each built the same way. Each one runs a recorded input file from a known event position. Each then checks what the player sees, meaning the price line, the prompts and the result messages, and afterwards checks the underlying variables. Screen-only checks could pass while the state is wrong, and state-only checks would miss wrong messages, so each test does both. The weapon store is a block of scr_hensu from 1700 to 1849 where -1 marks a free slot. A small WeaponsHeld helper counts the filled slots so the weapon assertions read plainly.

For the shop, the numbers must tie together. Buying five 大ドーナッツ at 50 G takes the gold from 300 to 50. The screen before the purchase message must show 300 and the screen with it must show 50, which is why I locate that screen by index. Selling a 小ドーナッツ yields half of 10, and selling a weapon yields half of 100. The two sale screens must show 55 and 105, and scr_hensu[308] must end at 105. The unsellable good must produce its refusal message, and I also want the final goods counts and the weapon count pinned. Leaving the shop must clear scr_hensu[301], scr_hensu[3] and scr_flg[22], so that the event is really over and the test is not just sitting inside a menu.

The item scenario covers the edge cases of consumption. HP rises from 12 to 42 while one 小ドーナッツ remains. The next use caps HP at 52 and shows the used-up message, and once HP is full a further use is refused. Discarding a weapon must print its message. One awkward point is the refusal message, which is drawn over the weapon rows. The screen reader reads the overlapping glyphs interleaved, so the full message never appears as one string. I assert only a fragment that does come through intact, and I comment on why, because a full-text match would never succeed.

For equipment, the armour's DEF of 5 from amr_def_tbl should take DEF from 11 to 6 and back to 11. I find the first screen showing DEF 6 and require the later screens to show 11 again, so the order is checked and not just the presence of both values. After re-equipping, scr_hensu[522] must hold 172 and the bag count scr_flg[660 + 172] must be 0, meaning the worn armour is not also counted as held. The status checks cover the first page with level and NEXT, the profile page and the trust page.

Beyond the tests themselves, the three input scripts have to be recorded so they reach exactly these screens. The start positions 3150, 2600 and 2350 also need a check that they land in the intended events. If any of these assertions fail, the cause is probably in the game logic, not in the test.